The model-preview camera and the gameplay camera in the generated scenes are each built by hand: an empty object gets a bare Camera, plus the MainCamera tag for the game camera. They should be created the same way as the scene's other cameras, so they get consistent setup.

Today "ModelCamera" comes from Add<UIViewport>, after which a default Camera component is attached by hand. "GameCamera" is built the same way from Add<CameraFollow>, and its tag is then set to "MainCamera" directly. Any settings the scene builder normally gives a camera are therefore skipped for these two objects. The file probably already has a camera-building helper, Cam, with a flag that probably controls main-camera tagging; the uiCam passed as sourceCamera likely comes from it, though I still need to check that.

My plan is to create each camera with Cam and then add UIViewport or CameraFollow to the resulting gameObject. I pass false for the model camera and true for the game camera, which matches today's tagging if my reading of the flag is correct. Everything after that stays the same: sourceCamera, topLeft and bottomRight, and the follow position, target and speed. I need to confirm that Cam parents the object the way Add did, most likely at the scene root. A check should verify that GameCamera is the only object tagged MainCamera and that both objects still carry their components.